The page for creating a video hides and shows the wrong controls in several modes. For a LIVE video job, the outfit card hides the source list, so the products the job uses cannot be seen or changed there. Some identity controls follow a "preserves reference identity" flag when they should follow whether one single identity is in use. The panel that went with the now-dropped compilation mode stays tied to it, so it does not follow its own toggle. One control can also still be used while the page is busy. Each control should follow the state it describes.

Right now the page's binding update methods tie several elements to the wrong view-model state. In the branch that drives the product-video inputs, obj426 shows when obj is true, but obj428, the card's source list, shows only when both obj and IsLiveVideo are false. So on a LIVE job the sources vanish, even though that job has products to pick. Next, Update_ViewModel_IsCompilationMode drives the visibility of both obj392 and obj410. Last, the identity-related elements listen to VideoPreservesReferenceIdentity.

The cause is the same each time: a condition encodes a view-model idea that no longer matches what the control is for. I'm retiring IsCompilationMode from the view model, and the identity elements should react to whether a single identity is in play. The view model now exposes that as VideoIdentityIsSingle.

For obj428 I'm dropping the IsLiveVideo term, so the list shows whenever obj is false. I'll update the comment beside it to say the LIVE job's products live there too. I'm not loosening obj247, obj248 or obj387. They keep their `!obj && !IsLiveVideo` condition, because only the source list is meant to serve LIVE jobs. In the same branch, obj276 flips to the inverted converter. New elements obj277 and obj315 show with obj, and obj314 gets the same non-live, non-product condition as its neighbours. I have to check that those element numbers match the new markup.

With IsCompilationMode gone, its update method and its two dispatch calls go away. That covers the initial-phase call and the PropertyChanged branch, and both need a look. obj392 moves into the method that already sets the obj414 toggle's IsChecked, so the panel shows exactly when that toggle is on. I'm not inventing a second flag. obj410 no longer needs to be hidden at all. It joins obj471 and is disabled through InverseBool by the same busy-style flag.

The rename of Update_ViewModel_VideoPreservesReferenceIdentity to Update_ViewModel_VideoIdentityIsSingle has to match the property name used in the PropertyChanged dispatch, or updates stop silently. I'm also making the method that sets obj429, obj459 and obj427 re-run the VideoIdentityIsSingle update with the current value. The reason is that VideoIdentityIsSingle probably derives from that state. If the view model doesn't raise a change for it when that state flips, the identity elements would go stale. Re-running it is cheap and harmless even if the notification does arrive.

obj338 moves out of the method that also feeds obj379 and obj380 IsEnabled. It joins the one that disables obj491 and obj494 and shows obj505, which ties its visibility to that state and not the old one. I'll double-check that this is the intended owner, since the two methods carry unrelated meanings.

For tests, I want a LIVE job where obj is false to show the source list, while obj247, obj248 and obj387 stay hidden. The panel should appear and disappear with the toggle alone, and the obj410 control should go disabled while busy. I also want a check that changing the state behind the obj427 method refreshes the single-identity elements even when no VideoIdentityIsSingle notification fires. A product-video case should confirm obj276 and obj277 swap visibility.